The main form and several dialogs are hard to read and maintain. Local names such as `temp`, `stringValue`, `excluded`, `cliped`, `cl`, `cultures`, `task` and `bounds` do not say what they hold, and sometimes say the opposite. The method that opens the print-condition dialog is misspelled (`OpenPriterMenu`). Limits such as the ten-document cap and the comment and file-name lengths are bare numbers repeated in several places, where they can drift apart. I want the names to say what they mean and the limits defined once and shared. Nothing the user sees may change.

Most of this is naming, and none of it should change behaviour. In the import path the cloned `Document` is called `temp`. Its real job is to be a trial run: the file is imported into the clone, then checked against the pitch and numbering limits, and only a clone that passes replaces `doc.BlockList`. I'll call it `trial` so the name matches that flow. In the LMP send path, `stringValue` holds the comment captured before the dialog opens, so `commentsBefore` says what the comparison is about. `OpenPriterMenu` is both misspelled and wrong, since it opens the print-condition dialog, not a menu. It becomes `OpenConfigDialog`, and the `BeginInvoke` in `OnFileConfig` has to follow the rename.

The rich-text context menu handler needs a fix for clarity. `excluded` is true when the box exists and has text, so it really means `hasText`. `cliped` is set when some clipboard format can be pasted, so it becomes `canPaste`. The enable rules for Cut, Copy, Paste, Clear and Select All stay exactly as they are; only the names change.

In the language menu loop, `cl` and `cultures` become `pair` and `language`. I'll leave the odd spacing in `language= pair.Key` alone for now. In `ApplyResources` the current block local becomes `currentBlock`, and the preview is still redrawn only when `LayoutError != 0`. In `ApplyResourcesList` each item is called `task`, which suggests threading. `element` and `elementType` fit better. The type checks keep their order: `ToolStripDropDownItem` before `ToolStripItem`, because it derives from it, and the `IApplyResources` check keeps its `continue` so recursion still stops there. In window restore, `bounds` is really a bool meaning no size was saved. The name `noSavedSize` makes `if (!noSavedSize)` read correctly.

The magic numbers are the only part with any risk. `ShowFileOpenLimitAlert` passes `10u` to the `FileOpen_CountOver` message. The comment says this must match the tab control's `MaximumTabCount` set in the designer. I'll move the number to a shared constant. It must stay a `uint` with value 10 so the message argument formats the same. The other files get the same treatment: the comment `MaxLength` of 100, the LMP and LMF name limits of 50 and 8, and the 100-file limit on removable drives. Where those places need `int`, they cast; where a message takes the number, they pass the constant itself. The designer value still has to be kept in step by hand, and I should check whether it can read the constant instead.

Other files get the same kind of renames. In the print-parameter editor, `clFormat` and `ktFormat` become `printFormat` and `mediaOption`, and `keyMax` becomes `nameLengthMax`. That check still refuses a name only when the maximum is above zero and the name is longer than it. In the status panel, `mod` and `prmFormat` become `media` and `format`. The file dialog's `SelectedFile` returns whether the file was accepted, so I'll rename it `TryAcceptSelectedFile` and update both call sites. The `(float)` cast on `font.Size` can go, because `Size` is already a float.

No behaviour is meant to change, so tests should pin the limits. The eleventh document should still show the count-over message with 10. The comment box should still allow 100 characters. LMP and LMF names should still be cut at 50 and 8. A removable folder with 100 LMP files should still refuse a new one. One import test should still reject a file that overflows pitch or numbering and leave the open document unchanged. The context menu should still enable Paste only when the box is editable and the clipboard holds a pasteable format.